The XML settings store has several faults. Reading a missing value writes the caller's default into the settings file, and it does this even when the config was opened read-only. A value that was written as null reads back as an empty string instead of the default. A section switched to another scope does not write to that section of the same file. Deleting the last migrated value of a section wipes the legacy values that have not moved yet. Migration should copy only real legacy values, and only into writable configs.

In ReadValue, when no node exists and a Legacy config is present, the code calls Legacy.ReadValue(fallbackName, fallback) and writes whatever comes back whenever it is non-null. A plain default such as 7 for "Rating" therefore ends up persisted, as if it had been migrated. The write also ignores Permission. I will read the legacy value without a fallback. I will write it only when it is non-null and Permission is ReadWrite, and then return it or the caller's fallback. A second problem is the final return of node?.Value ?? fallback. A node with no value, which is what writing null leaves behind, yields "" and never the default. I will treat an empty node as absent, which probably matches how ValueNames skips such nodes.

In ChangeTo, a section builds a new XmlConfig from itself with its SectionName. That does not put it at the same path under the new scope in the root's document. Routing through the parent avoids that, using Parent.ChangeTo(...).GetSection(SectionName), so the root decides what the scope means. The root's legacy handling stays where it is.

DeleteValue, when it empties a section, calls Parent.DeleteSection(SectionName). That probably also clears the legacy section, so "Recent"/"Document2" is lost before it is ever read. I will remove only the empty XML node and delete just the named value from Legacy. I will also take syncRoot around the invalidate, populate, remove and save sequence. I assume the other paths already lock on it, which still needs a check. Tests should cover five things. A default must not be persisted. Legacy values should migrate only when the config is writable. A null written should read back as the default. A section with a changed scope should write into the same file. Deleting a migrated value should keep the other legacy values.